Several names in the main picture form are misleading or unclear, and they make the code harder to read and maintain. The mouse-down handler for the zoomer still carries a designer-style name, bitmapZoomer1_BitmapMouseDown. Its sibling handlers follow the BitmapZoomer_ pattern. The loop in PushToUndo that disposes the redo history calls its variable an undo bitmap. SaveAs uses the cryptic names fili and filIndex for the file-type filter and its selected index. The names should say what the things are and follow the conventions already used around them. Behaviour must not change at all.

The form handles zoomer mouse input through three handlers wired up in the initialization code: one each for BitmapMouseDown, BitmapMouseMove and BitmapMouseUp. Move and up are named BitmapZoomer_BitmapMouseMove and BitmapZoomer_BitmapMouseUp, matching the BitmapZoomer field. The down handler is bitmapZoomer1_BitmapMouseDown, which looks like a leftover default name. I want the three to match, so the down handler becomes BitmapZoomer_BitmapMouseDown. Its body, which forwards to mode.MouseDown(x, y), stays as it is.

The handler is private, so the rename reaches only as far as this file. Inside the file, the one reference I have to update is the delegate subscription in the initialization code. If I miss it, the build breaks rather than the behaviour quietly changing, so the compiler catches that mistake. Before I start I still want to check whether anything else refers to the old name, such as designer metadata or a resource file.

In PushToUndo, the loop walks redoStack and disposes each bitmap before clearing the stack. The comment above it says that redo history becomes invalid on any new change. Yet the loop variable is called undoBufferBitmap, which suggests the wrong stack is being emptied. Renaming it to redoBufferBitmap makes the name agree with the collection and the comment. It is only a local variable, so nothing else depends on it.

In SaveAs, fili holds the dialog filter string and filIndex holds the preselected filter index. Both feed into two places: the standard SaveFileDialog branch and the custom dialog branch. I am renaming them to filter and filterIndex, which mirrors the Filter and FilterIndex properties they are assigned to. All four assignments have to change together. The index logic stays the same. It starts at 0 when fileName is null. When a name exists, a lowercased name ending in "gif" gives 2, "jpg" gives 3, "bmp" gives 1, and anything else gives 4. The existing comment already describes this mapping, and I keep it.

I am not taking this chance to touch the other odd name nearby, useStandartFileDialog. It is probably a field used elsewhere, so renaming it is a wider change that belongs in its own piece of work. The same goes for the fragile extension check: EndsWith("gif") also matches a name that ends in "gif" without a dot before it. Fixing that would change behaviour, which is not the goal here.

This work is part of a broader cleanup of unclear names across the project, so other files are being tidied in the same way. Because nothing here changes behaviour, a successful build is the main check. A light test would confirm three things: a mouse down on the zoomer still reaches the current mode, PushToUndo still empties and disposes the redo stack, and SaveAs still preselects the expected filter index for .gif, .jpg, .bmp, other names and a null name.